The error-reporting helpers shared across the WPF tools and settings apps still go by their old Arion names, and some call sites use the GALDEVIO-specific conversion. These call sites should move to the library's Zaldavex-named text manager and exception helpers so everything builds against the current API.

In this file, the catch blocks in GetDeviceConfig and SetDeviceConfig set GetSetAllowed back to true. They then pass the caught exception through ArionExceptions.ExceptionToSPAException and show the result with ArionTextMgr.ShowErrorDlg. The shared library names these helpers ZaldavexTextMgr and ZaldavexExceptions, so my plan is a straight rename at each call site. Behaviour stays the same: GetSetAllowed is still restored first, the error is still shown in a dialog, and the comment that already-assigned fields keep their new values still holds.

Elsewhere it isn't always a rename. Callers using ExceptionToGALDEVIOException, GetGALDEVIOException or ThrowExceptionAsGALDEVIOException move to the SPA variants. One IoT settings site that stored the result as a GALDEVIOException has to take a System.Exception instead. I'll search the whole solution for leftover Arion references, including fully qualified BasicCLRLib ones. A test should check that each failure path still shows one error dialog and still re-enables GetSetAllowed.